The login PIN popup never lets go of the code that opened it. When OK or Cancel is pressed, the caller waiting for the PIN result stays blocked. The popup also stays inside the Border that hosts it, and its text does not follow a language switch. Pressing OK or Cancel should hand the result back, release the caller and remove the popup cleanly. Its labels should follow the current culture.

Today the OK and Cancel handlers only write BCanceled and BOkClicked on the reused PinHandlingViewModel and then call Dismiss(true). Anything waiting on the popup's AutoResetEvent, probably a wait in BasePopup, is never signalled. When the popup is hosted as the Content of a Border, Dismiss probably does not detach it, so it stays in the visual tree. The constructor also never sets ModalPinPopup, which the base class probably uses to find the active PIN popup, and it never subscribes to CultureItem.ActualCultureChanged. To fix this I'll keep the view model in a private pinHandlingViewModel field, set ModalPinPopup to this, and subscribe CultureLanguageChanged. In both handlers I'll write the flags first, then call AutoResetEvent.Set(), then clear border.Content when Parent is a Border, and only then call Dismiss. Keeping that order means the released caller always reads the final flags.

The Border check matters because the popup may not always sit in a Border, and in that case nothing should be detached. ResetPinCRPopup needs the same treatment, so both behave alike. The culture handler is never unsubscribed, and whether that should happen on dismissal still needs a look. Tests should check that OK and Cancel each set the correct flags before the event is signalled, and that the Border's content is null afterwards.